The thread mode setting, UI thread or background, needs to be written to and read from the settings file, and named in the tools, using the words "ui" and "background". Right now nothing turns a mode into that text or reads it back. Without that, a saved thread mode cannot survive a restart.

ThreadMode is a two-case type, UiThread and Background, and it offers IsBackground. It has no companion module that gives its textual form. The settings code I am writing has ofJson read "threadMode" as a string and toJson write it back, so both directions have to go through one place. I am adding a small static ThreadModeModule next to the type, with toString and tryParse. I am putting them there rather than inline in the settings code because the tools will want to spell the mode the same way. Keeping that spelling in one spot stops the file format and the tool text from drifting apart.

For tryParse, I trim the input and lowercase it. That way " UI " or "Background" typed by hand into the settings file still works. A null input is treated as empty. Any other value gives None, and ofJson then keeps the default mode instead of failing. I am returning an FSharpOption so the result fits the other Json try-helpers. A test should check that every mode survives toString and then tryParse unchanged, that odd casing and extra spaces still parse, and that unknown or null input gives None.